Two swipe-handling bugs need fixing. On Android, a dash only triggers if the touch distance lands inside a one-unit window just past SwipeRange, so ordinary fast swipes that jump past it never blast. On PC, rightward and small mouse drags wrongly pan left.

In the touch path, CanBlast is set only when Distance is at least SwipeRange and at most SwipeRange plus 1. Touch positions arrive in discrete jumps per frame, so a finger that moves more than one unit past the threshold in a single frame skips the window entirely and the blast never fires. The upper bound serves no purpose I can see, so I'm keeping only the lower bound. In the mouse path, the test currentSwipe.x < 30 is true for any drag up to 30 units to the right, and for every leftward drag. So small rightward moves set PanLeft. The intended threshold is clearly -30, which mirrors a leftward drag of more than 30 units. Exactly -30 then falls in neither the left case nor, probably, the right case. That dead zone is fine.

The existing Android dash test feeds a touch that lands just past the threshold, at 145.5. That seems tailored to hit the narrow window. I'll drop that point so the sequence jumps from 100 to 150. The test should then confirm that a large single-frame jump still dashes. A PC test would ideally check that a small rightward drag does not set PanLeft.